Several relic effects pass arguments to methods like BuffMaxHP, ApplyHeal and ApplyEffects under names that do not match what those parameters are actually called. Calls should use the real parameter names so the code builds cleanly and reads truthfully, with unchanged behaviour.

In the rarity-based max health relic, the buff is computed as baseHealModifier times the number of deck cards of the matching rarity, then passed to character.BuffMaxHP as false, _srcRelicState and true. The false and true are labelled increaseCurrentHP and playBuffPredictionFX. Sibling relics label the same slots differently, with silent and skipNotification in one, while other relic calls use spawnVfx, isTemporary, dontPlaySides and cloneAndLogCardEffects for other methods. So the labels are probably guesses that do not match the real signatures. That either breaks named-argument binding or misleads anyone reading the call.

I will keep every value and position exactly as it is and change only the labels to the actual parameter names, triggerOnHeal and heal here, and likewise in the related relic effects. Reordering or rewriting the calls would risk changing behaviour. A test should confirm the result is unchanged: scaling 2 with 5 matching cards still gives +10 max HP, no matching cards gives +0, and the relic trigger still fires.